Demo mode cannot open without a reachable server. Signing in with the demo account still sends the login to the backend, so the demo shop is unusable offline or without real credentials. The demo account should sign in locally and open the demo shop.

Right now the login method checks that tenant is not null and then always calls _applicationRestApi.Login, mapping any AuthorizationError in the response to a failure. There is no branch for the demo account, so demo mode depends on the server accepting the demo credentials. That is the wrong dependency for something meant to run standalone. I'm short-circuiting here, where the token is produced, rather than adding a separate demo login path further up. That way everything downstream keeps receiving an ordinary Token. When tenant, login and password all equal the DemoData.Account values, I return Result.Ok with the demo access and refresh tokens, the demo UserId, and ExpirationDate set to DateTime.MaxValue. The max date should keep token-refresh logic from ever trying to reach the server.

The match must be exact on all three fields, so any other credentials still go to the backend. The demo login constant probably needs a look so it matches what the login screen actually submits. A test should drive LoginViewModel's demo flow with no server and assert three things: no error dialog, an AccountContext with IsDemoMode true, and departments, synchronization and price list all coming from DemoData.